Several save paths in the TalneTor business logic classes store the result of `dc.SubmitChanges()` in a local `ret` that is never read. The dead assignments are noise, they trigger the unnecessary-assignment analyzer, and they may keep the code from compiling against the SQL Server data context the new program tests use. The save paths should call `SubmitChanges` for its effect only, and behaviour should stay the same.

In this file, four places wrap `dc.SubmitChanges()` in `#pragma warning disable IDE0059` and CA1062, then assign its result to `var ret`, which nothing uses. Two of them sit one indentation level deeper than the others, probably inside a loop or conditional. The new test calls `dc.SubmitChanges()` as a bare statement on `dcDataContextM`. That tells me the call is meant to be made for its side effect. It may also mean `SubmitChanges` returns nothing there, in which case `var ret = ...` would not compile at all. That last point is a guess I still need to confirm. Either way, the simplest fix that holds up is to drop the assignment and keep the plain call. Changing what the data context returns would not help.

I will leave the surrounding pragmas alone so the diff stays small, even though IDE0059 no longer needs suppressing. The same pattern sits at matching spots in the sibling logic classes, so those get the same edit. I also need to search for any other `ret` assignments from `SubmitChanges`. Nothing else should move: exceptions still propagate and the ordering around each save stays the same. The new `BusinessLogicTests` covers a read path end to end, not these save paths. It inserts an active and a retired `HRTimekeepingMachine`, submits them, and checks that `GetListTimekeepingMachine` returns the active one and not the retired one.